In the settings dialog, choosing division together with operand ranges that hold no exact division (for example a dividend range of just 1) is accepted without complaint. The drill then probably never finishes drawing a question and the app hangs. OK should refuse such settings the same way it refuses when no operation is chosen: warn the user and keep the dialog open until the ranges allow at least one valid division question.

Today the settings form's closing handler vetoes the close only when `Operation` is empty. Any ranges pass. A division question needs a non-zero divisor below the dividend that divides it exactly, and nothing checks that such a pair exists. The draw probably keeps retrying forever when there is none. I want a second veto for when `Operation` contains "/": show "The ranges hold no exact division." with the same exclamation style as the existing warning, and set `e.Cancel`. I run this check only after the empty-operation check passes, so the two warnings never both appear.

To decide whether a pair exists, I can avoid trying every dividend against every divisor, which could be slow for wide ranges. Instead I loop over divisors only. The start is max(low2, 1), so zero and negative divisors are skipped. For each divisor I compute the smallest multiple that is at least low1 and at least twice the divisor, then test whether it is at most high1. Requiring at least twice the divisor keeps the divisor strictly below the dividend. Adding divisor−1 before the integer division rounds up to the next multiple. Each range is read through Min/Max, so swapped min and max spinners still work. A test should pin down that a 1…1 dividend range with division shows the box and keeps the dialog open. After changing it to 4…4, OK should close the dialog, and the drill should show 4 as the first number.